Files packed into a package whose names contain spaces or other special characters come back out with percent-escaped names, for example "%20" in place of a space. This happens when reading entries into memory and when extracting to disk. Names should come back exactly as they went in.

Both the in-memory read and the extract-to-folder path take the name of each package part from part.Uri.OriginalString with its leading slash removed. That string is the part URI in escaped form, so any space or reserved character shows up as a percent sequence. As a result, the key added to fileDic and the relative name passed to GetPathInsideFolder do not match the file's real name. Callers looking up by the plain name probably miss it, and extracted files get the escaped names on disk.

I'll unescape the trimmed string with Uri.UnescapeDataString in both places, so the two paths stay consistent. For extraction, the unescaping has to happen before the name reaches GetPathInsideFolder. That way the folder check sees the same name that is written to disk, including any characters that were escaped. Names with no escapes are unchanged. A test should pack a file named with a space and a non-ASCII character, then assert that both the dictionary key and the extracted file name match the original name.